When an interval's time, multiplier or cycles function is picked in the interval's settings and the model is later relinked, for example by cancelling a new boundary condition's dialog or by an Undo, the interval can lose that choice. Its function can fall back to a default, and the INP written after Save and Open no longer uses the function the user set and edited. The chosen function should survive any relink.

In the view model, the setters for FunctionForTime, FunctionForMultiplier and FunctionForCycles assign the new function to Interval and record an intervalEdit script. The interval's relink, though, does not read those references. It looks each function up in DataCenter.Instance.AmFunctions by stored link ids such as _functionForTimeLinkId, and when the lookup fails it calls SetupFunctionForTime and the like. Those ids are never refreshed when the user picks a function, so they still hold the old id. After a relink, for instance from BoundaryConditionCreateCommand's Undo, the interval goes back to the old or a default function. So after each assignment I'll call Interval.UpdateLinkIds(), which the task commands also call now that the functions have ids.

This works only for a function that already has an id. A function made in the dialog and not yet stored has id 0, so the relink has to keep it rather than replace it. That is handled in the interval's relink. The regression test should turn on the multiplier-by-function definition, edit a row of the function, cancel a condition-create, and then run a Save/Open round trip. It should check that the load case coefficient still reflects the edited value.